After a game launch finishes or fails, the home page keeps re-rendering every half second for as long as it stays open, even though nothing on it changes any more. This wastes work and keeps the render count climbing in tests. The periodic refresh should run only while a launch is in progress and stop once the launch ends, whether it succeeds or throws. Also, repeated progress reports that would show the same text should not trigger an update.

Right now the launch task starts a separate refresh task that calls `InvokeAsync(StateHasChanged)` and waits 500 ms inside a `while (true)` loop. Nothing ever breaks out of it. `refresh.Dispose()` runs after `StartAsync` returns, but disposing a task does not cancel it, and the error path in the catch block does not touch the loop at all. So the page keeps re-rendering forever after the play button comes back. The fix I want is a local `launchEnded` flag declared at the top of the launch task. The loop checks it on each pass, and it gets set both right after `await instance.StartAsync()` and as the first thing in the catch. A cancellation token would also work, but a plain bool captured by the closure is enough here. The loop only reads it between awaits, and one extra render after the launch ends is harmless.

While I'm in the progress callback, the dedup check is wrong. It compares `Message` against `"{p.Status} {p.Progress}%"`, but `Message` is always set in the truncated, bracketed form, so the two strings never match and nothing is ever skipped. I'll build the display string first, compare `Message` against that, return early if they are equal, and otherwise set `Header` and assign the prebuilt string to `Message`. The Header format and the speed-suffix logic stay as they are.

The test should wait until the play button reappears, then sleep a little past one refresh interval so any in-flight pass finishes. After that it records `RenderCount`, sleeps longer than two intervals, and asserts the count has not changed. That pins down that the loop really exits after a successful launch. The existing assertions on the truncated status text and the log line should keep passing unchanged.